In the animation-scrubbing code, the local holding the state's full path hash is named `layer`. It is then passed as the state argument to `Animator.Play`, while the actual layer is the literal 0. Rename it so readers don't confuse the state hash with a layer index.

The code reads `stateInfo.fullPathHash` into a variable called `layer` and passes it as the first argument to `targetAnimator.Play`. That argument is the state identifier; the layer index is the second argument, fixed at 0. The surrounding comments already describe it correctly ("replays the same state (by its full path hash on layer 0)"), so only the name is misleading. Anyone reading the `Play` call could think a layer number is going where a state is expected, or be tempted to "fix" the second argument to use it.

I'll rename the local to `stateHash` and update its single use in the `Play` call. Behaviour is unchanged: the same hash, the same layer 0, and the same normalised time `value / stateInfo.length`. Inlining `stateInfo.fullPathHash` straight into the call would also work, but a named local reads more clearly next to the trailing comment. I don't expect any other use of the name that would need updating, though a quick check is worthwhile. No new test is needed beyond confirming that scrubbing still poses the animator as before.